The camera pivot script is hard to read. Its Start, LateUpdate and the method that sets the pivot's yaw are full of numbered temporaries such as eulerAngles2 through eulerAngles7, yLerp2 and a bare num. Each one holds a value for a single line and is then never used again. This makes the yaw-following logic and the side-rail speed ramp harder to follow and review than they should be. I want the script tidied into plain, readable code with meaningful names. Camera behaviour must stay exactly the same, frame for frame.

Today CameraPivotSc copies the controller's x and z Euler angles onto the pivot in LateUpdate. It adjusts YFollowSpeed depending on the rails. It then lerps YLerp toward the controller's yaw with Mathf.LerpAngle and writes it back as the pivot's y angle. Every read of a transform's eulerAngles goes through its own fresh local. A float is often pulled out into another local before use. In Start and in the yaw setter near the end, the pivot's y is read into a temporary Vector3 just to assign YLerp. None of these locals carries meaning beyond the line after it, so the reader has to trace seven similar names to see that the method touches three axes.

The fix is purely about form. Wherever a vector is read only for one component, I read the component directly, for example YLerp = transform.eulerAngles.y. Where I must write a single component back, I still need a copy, because eulerAngles returns a struct. I keep one local called eulerAngles in LateUpdate's else branch and reuse it for x, z and y.

I re-read transform.eulerAngles before each modification rather than reusing the stale copy. The pivot has changed in between, and reading back from a transform after setting Euler angles may not return the same triple. Keeping the read-modify-write per axis preserves today's exact sequence of reads and writes. Collapsing all three into one assignment would look cleaner but could change results.

In the side-rail branch, num becomes raisedSpeed. The branch only lets YFollowSpeed increase toward 60 along the CornerSmooth curve of Movment_Pos, and the new name says so. I keep the condition !(raisedSpeed <= YFollowSpeed) exactly as written rather than rewriting it as raisedSpeed > YFollowSpeed. The two differ if the value is NaN, and this work must not alter behaviour even in that corner.

The LerpAngle call now reads YLerp and CC.eulerAngles.y inline. This is the same evaluation order, because YLerp is read before it is assigned. I keep the existing comments about LerpAngle wrapping the short way and about the rate only rising on side rails.

The companion camera script deserves the same treatment. There, vector becomes cameraPos. The slow-motion tilt becomes a += on a tiltedAngles copy instead of computing x from one read and writing it into a second read. Reads of eulerAngles are not state-changing, so this is equivalent.

A test should drive LateUpdate with a fake controller rotation over several frames, including a yaw crossing 350 to 10 degrees. It should assert that YLerp and the pivot's angles match values recorded from the current code. It should also check that YFollowSpeed on side rails never decreases inside that branch. Finally, it should check that the yaw setter leaves YLerp equal to the pivot's read-back y.